The media size names used across the libraries are changing: "Original" becomes "Full" and "Preview" becomes "Screen". Template rendering still uses the old names, so it has to follow. Full-size photos must still load without any downscaling, and on-screen images must keep the smaller size.

Today the resize check returns false when the bitmap is null or the requested size is MediaSize.Original. Any other size is resized only when a side goes over maxThumbSize. The overload of GetSKBitmapForPhoto that takes only a photo defaults to MediaSize.Original. Since the enum member is being renamed, probably in the common models, both places need MediaSize.Full instead. The meaning should stay the same: Full is never resized, and the default load is full size. The placeholder that loads a photo for display uses MediaSize.Preview, so it moves to MediaSize.Screen.

I could keep Original as an alias value in the enum to avoid touching callers. But two names for one size would make the guard read ambiguously, so I'm doing a clean rename. I still need to check other references across the solution.

A test should load a template with MediaSize.Full. It should use a generated 300×200 red PNG photo, center-crop it, and render a 6×4 print at 100 dpi. It should then assert a 600×400 print, a 625×425 page with bleed, and a red centre pixel.